The QRmaker interop library and its form wrapper expose only a few methods, such as QrImageCopy and AboutBox. Forms that set up a QR code cannot set the model number, cell pitch, cell unit, quiet zone or input data, and cannot read back the rendered picture. Those settings and the picture need to be available through the interop types and through the AxQRmaker wrapper. The event-provider code also needs the coclass interface and the event interfaces it depends on. Until this is done, code written against the control does not build or run here.

Right now the class in QRMAKERLib and the _DQRmaker dispinterface declare a small set of members, including QrImageCopy and AboutBox (DispId -552). Calls go through IDispatch by DispId, so any member I add needs the same id in both places, and that id has to match the component's. The AxQRmaker wrapper creates its control object itself and forwards ModelNo, CellPitch, CellUnit, QuietZone, InputDataB and Picture to _DQRmaker. None of these exist yet, so the wrapper cannot compile. The event provider also refers to _DQRmakerEvents, and that type is missing too.

I will add the six properties to both the class and the interface, with DispIds 1 through 6. On the class they follow the existing pattern: virtual extern, with InternalCall on each accessor. ModelNo uses the existing enumModelNo type. CellPitch, CellUnit and QuietZone are short. InputDataB is object, because the control takes variant data. Picture is read-only. I still need to check these ids against the component's type library.

Picture is the one real design choice. The control returns an IPictureDisp, but the managed implementation the wrapper creates may return a System.Drawing.Image directly. Typing the property as stdole.IPictureDisp would rule out the second case. So I type it as object and let the wrapper convert: use the value directly if it is already an Image, and otherwise go through GetPictureFromIPicture. A doc comment on the interface member will explain why the type is object.

Beyond the properties, I will declare the QRmaker coclass interface with its CoClass pointing at QRmakerClass. I will also add the hidden _DQRmakerEvents dispinterface and the _DQRmakerEvents_Event interface tied to the event provider through ComEventInterface. Both event interfaces stay empty for now, since no events are needed yet. In the provider, I plan a cleanup step that unadvises every sink and releases the connection point while holding the lock, so that Dispose leaves no connections open. The GUIDs should also be checked against the component.

For tests, I want reflection checks that each new member carries the expected DispId on both the class and the interface. I also want a round trip through AxQRmaker: set ModelNo, CellPitch, CellUnit, QuietZone and InputDataB, and read back the same values. Finally, Picture should return a usable Image whether the underlying object hands back an Image or a picture object.